OnAfterCreate currently fires every time TableAdapter.Create runs, including on each startup when the table already exists. It also fires only after the initial values are loaded. Handlers that seed a new table therefore run again on every start. OnAfterCreate should fire only when Create actually created the table, and before the initial values are loaded.

Today Create asks Connection.Instance.ExistsColumns for the table's columns. An empty result means the table is missing, so it executes GetCreateTable. Otherwise it adds each TableFields entry whose name is absent, compared case-insensitively. It then calls TableAdapterLog.Create and runs LoadValues when InicialValue is set or a load handler is attached. Last, it raises OnAfterCreate unconditionally. Because DataBaseAdapter.Start calls Create for every adapter, a handler that inserts seed rows repeats that work against an existing table on every start.

I'll capture columns.Count == 0 in a local flag and use it for both the create branch and the raise. That way the decision to raise comes from the same check that chose to create, and ExistsColumns isn't queried a second time. The raise moves ahead of LoadValues so seeding happens on the fresh table before initial values are loaded. Adding missing columns to an existing table does not count as creating it. Adapters that override Create with nothing are unaffected. A test should cover three cases: a missing table raises OnAfterCreate exactly once and before LoadValues; an existing table never raises it; and a column-only upgrade doesn't raise it either.